The serializer class repeats the same block everywhere a message carries a repeated sub-message field. On the write side it is a null check, a foreach, a field header, a sub-item token, a nested write and an end token. On the read side it is lazy list creation followed by a do/while over matching field headers. These copies differ only in field number, element type and member name. That makes the file long, hard to review and easy to break when one copy drifts. Collapse this repetition while keeping the bytes written and the objects read exactly as they are today.

Today each repeated message field is written inline. The code checks that the list (for example `rewardList`, `contentList`) is non-null. Then, for every element, it calls `ProtoWriter.WriteFieldHeader(n, WireType.String, writer)`, opens a `SubItemToken` with `StartSubItem`, calls the type-specific `Write` overload and closes the token. Reading mirrors this. Each `case` for a list field reads the list off the instance, assigns a new `List<T>` if it is null, captures `reader.FieldNumber`, and loops. Each pass starts a sub-item, calls `Read((T)null, reader)`, ends the sub-item, adds the element, and continues while `reader.TryReadFieldHeader(listField)` matches. The only things that vary are the field number, `T` and the target member.

I want two private static generic helpers on the class, one for writing and one for reading. The write helper takes the field number, the `List<T>`, the writer and an `Action<T, ProtoWriter>`, and keeps the null guard inside. The read helper takes an already-ensured list, the reader and a `Func<T, ProtoReader, T>`. At the call sites I pass the existing `Write` and `Read` method groups. Overload resolution picks the right overload from the delegate's `T`, which is inferred from the list argument. That way I don't have to name each element type again on the write side.

I considered having the read helper take a getter/setter pair, or a `ref` to the member, so it could create the list itself. A `ref` to a field works only if these members are fields, not properties, and I'd rather not depend on that. A getter/setter pair is heavier than needed. Using `instance.x ??= new List<T>()` at the call site keeps the lazy-creation behaviour the same: an existing list is appended to, and a missing one is created and stored before any items are added. The project's language version needs to support `??=`, which I should confirm. The `where T : class` constraint lets me pass `null` as the seed value to `read`, matching the old `(T)null` call.

On edge cases, a null list still writes nothing. An empty list also writes nothing, as before. The read loop still captures the field number before the first sub-item, so packed-looking runs of the same field are consumed in one case. Interleaved occurrences of the same field still append to the same list through repeated case hits. I also need to check that the `Write` and `Read` overloads bind as method groups without ambiguity. Several element types (`PBReward`, `PBShopProductReward`, `PBSmartpopupContent`, `PBCharacterDeck` and so on) each have their own overload, and the read overloads for enums such as `PBFactorNameType` share the name too. Because inference fixes `T` from the list first, the groups should resolve cleanly.

Nothing outside this class needs to change, because the helpers are private. The remaining inline list blocks in the file could move over the same way, but the ones touched here are enough to show the pattern. The single-object fields such as `updatedProgress` and `homeNotice` keep their existing code, since they are not lists.

For tests, I would round-trip a few messages whose lists are null, empty, single-element and multi-element, and compare the serialized bytes with output from before the refactor. I would also deserialize into an instance whose list is pre-populated and check that items are appended rather than replaced. Decoding a stream where the same repeated field appears in two separate runs should yield all elements in order.